When the collection is constructed with a filter status above zero, it loads the filtered data and then immediately runs the full load as well, so the filter has no effect. Separately, looking up a paragraph group always searches for "Imported group" and ignores the name passed in. Both should honour their inputs.

In the constructor, after storing iFilterStatus in m_FilterStatus, the code calls LoadFilter when the status is positive but then falls through to Load unconditionally. The unfiltered load probably overwrites or adds to what LoadFilter produced, which defeats the filter. The fix is to make Load the alternative branch, so exactly one loader runs. A status of zero or below keeps its current behaviour of a plain Load.

In the group lookup, the query string is wrapped in string.Format but hardcodes the literal 'Imported group', so strParName is never used. Rather than formatting strParName into the SQL text, I bind it as an @Name SqlParameter. That handles names containing quotes correctly. I still need to check whether cmd has parameters added elsewhere before this point and whether it is reused afterwards, to avoid duplicate or stale parameters. Tests should check that a positive filter status yields only filtered rows, and that looking up a name other than "Imported group", including one with an apostrophe, returns that group's ID.